The mission script for the Industrial level is full of casts that do nothing. Time.deltaTime is wrapped in (float) every time it is added to a timer. Results of Vector3.Distance are cast to float. Boolean literals are cast to bool before they are assigned. These casts hide the real logic of the timers, flicker toggles and distance checks, and they make the file harder to read and review. I want the redundant casts gone where the value already has the target type. Behaviour must stay exactly the same.

The script drives its timing by hand-rolled accumulators. Each frame, checkPlayerUnits, check_engineers, tempo_check, animateObjectiveTimer, mission_time, mission_time2, flickTime, check_enemy_near, Attack_Talk_Time and timeTo_Instantiate each get Time.deltaTime added, written as (float) Time.deltaTime. Time.deltaTime is already a float, so the cast converts nothing. The same goes for Vector3.Distance, which returns a float, at the xdist, xd, xdi and x locals. It also goes for the literals false and true that are cast to bool before being assigned to flickVisible and canTalk. All of these are identity conversions. The compiler drops them, and they only add noise around logic that is already hard to follow.

The problem is purely one of readability. When every accumulation line carries a cast, a reader starts to wonder whether some of these fields are doubles or ints, and whether the cast hides a narrowing step. The fields are compared against float literals such as 0.5f and 0.1f. The unchanged assignments like checkPlayerUnits = (float) - 0.2 suggest the fields are floats, but I should confirm each declaration before relying on that. If any accumulator turned out to be a double, the += would still compile, since float widens to double implicitly. So removing the cast on the right-hand side is safe in either case.

I am deliberately keeping the scope narrow. The file has plenty of other casts in the same pattern: (float) 0 resets, (float) (2.9) inside the Vector3 constructors, (bool) flickVisible and (bool) m1_diag2 in conditions, (string) casts around tag comparisons, and the (GameObject) cast on turret_exist. Some of these are not identities. The (bool) on a UnityEngine.Object goes through Unity's implicit existence check. The (GameObject) cast changes which == overload runs, and the nearby comment points out that this equality treats a destroyed object as null. Stripping those could change semantics, so I leave them alone. The (float) on double literals like 2.9 is a real narrowing conversion and is needed. Limiting the change to Time.deltaTime, Vector3.Distance and bool literals keeps every edit an identity conversion.

On edge cases, none of the thresholds, comparisons or resets change. The 1-second check with its -0.2 reset, the 0.5 s flicker, the 10 s enemy-near poll, the 20 s talk window and the distance checks (< 10, and <= 36.9f combined with > 0) all stay exactly as they are. The Random.Range comment and the 100/125 s spawn cycle are untouched as well. Because Vector3.Distance already yields a float, the comparisons in the distance checks are evaluated on the same values as before.

Nothing outside this file needs to change. No signatures, fields or serialized members are touched, so prefabs and scenes that reference the component are unaffected. I should still check whether other scripts in the project share this cast style. That is a separate cleanup, though, not a requirement for this one.

Testing is mostly a matter of checking that the code compiles and produces equivalent IL. The generated code should be the same with or without the casts. A quick check in play mode is enough: the PointFive flicker still toggles, the commander alert still fires when an enemy platoon enters the radius, and the enemy drops still cycle on schedule. Any test should pin down that these timers fire at the same thresholds as before.